The orthogonal offset vector derived from the spine line is not reliably perpendicular to the spine, probably whenever Spine.Direction is not unit length. Downstream geometry built from it then comes out skewed. The offset should be truly orthogonal to the spine for any spine direction.

Right now randomOrthoVector is computed by taking GeomtricHelper.GetProjectionScalar of furthestEndPoint onto Spine.Direction and multiplying that scalar back by Spine.Direction. That only rebuilds the projection vector correctly if the scalar is the coefficient relative to Direction itself. If it is the signed length of the projection, which is what the name suggests, the result is off by the direction's length unless Direction is normalized. The subtraction then leaves a component along the spine, so the "ortho" vector is not orthogonal. Rather than normalizing at this call site, I'll use the existing GeomtricHelper.ProjectOnto, which should return the projection vector directly and keep that logic in one place. I still need to check how it handles a zero direction.

The existing fallback stays as it is. When the result equals Vector3.Zero, for example when the spine passes through the origin, GetRandomOrthoVector is used. A zero spine direction is the case the comment warns about. I should confirm ProjectOnto returns a zero vector rather than NaN there, so that the zero check still catches it. A test should use a non-unit spine direction and assert that the dot product of randomOrthoVector with Spine.Direction is approximately zero. It should also cover a spine through the origin to check the fallback still triggers.